The editor tests do not use the editor the way a player does. They set input-field text directly, never enter a stage id, and test Load/Save and F11 play as separate fixtures. So nothing checks that a stage saved in the F12 editor is the one F11 plays in the next run. The F7 track editor's right-click removal of the last point is not tested at all. The harness and its script driver should be able to type into a named input field and press mouse buttons other than the left one. The editor flows should then be tested end to end through those inputs.

Today the stage-editor tests go through a helper, SaveWithStage1. It takes a passed save and writes Data/StageData/1.txt from pkStage_1's DataContent, optionally with a substring replaced. A second helper, Field(i), reaches into StageEditManager._inst.Input_Text[i] and climbs to the parent InputField. The load/save test assigns Field(2).text and checks Field(2), Field(8) and the last child of WorldManager's TargetParent. The F11 test writes its own edited line with ArrowNumber_5 instead of going through the editor. Neither test types a stage id into the ID field. Load therefore works on whatever id happens to be there, and setting .text bypasses the input path a player would use.

The gap is in the harness. It has no way to type into an input field by name, and it only presses the default mouse button. Reaching into editor internals covered for that, but it ties the tests to array indices and hides whether the visible fields are wired up. I want EngineHost to type into a field found by name and report whether it found one. I also want Press and Release to take a button number, defaulting to 0. With those, the test can be written the way a user would act.

I'm folding the load/save test and the F11 test into a single round trip, because the real promise is that a stage typed, loaded, changed and saved in the editor plays with F11 in the next run. I'll use stage 3 on ClearedSave(2), so that stage 3 can be entered from the map. That also proves the typed id matters, since the file is 3.txt and not the default stage. The test types "3" into InputID and clicks BtnLoad. It checks from Show() that InputArrows reads "99", types "7", and saves. The file should start with StageID_3,StageType_3,StageMap_1,ArrowNumber_7. It should keep stage 3's target line, TargetContect_Target_6_-3_2_26.5_1_1_1_0_0_[AnimationNumber:0]. Then the test restarts to the menu on the same save, presses F11, plays BtnMissionParent/3 and expects NowStageData.ArrowNumber to be 7. The old tests checked the "读取成功" title and the reload after editing; this test no longer does.

For the track editor, after the five points are drawn I'll record the last LineRenderer position as a string. Then I'll press and release button 1 and check that Show() reports "pkTrackEdit/Track/TrueTrack: line 4 (" and no longer contains that position. One weakness: if an earlier point had the same printed form, DoesNotContain would give a false failure. That is unlikely with a drawn track, but I'll remember it. The test is renamed so that it mentions removing the last point.

Other places need the same inputs. The GM test can now type "12" into InputUnlockStage before BtnUnlockStage, instead of relying on a fixed unlock. After the restart it expects star_3 on 11, point_now_normal on 12 and a lock on 13. The script driver needs a type command that splits the field name from the rest of the line, and press and release that take an optional button number. A where command is probably worth adding too, for finding objects while writing scripts. That needs an EngineHost.Where, whose exact output I still need to settle.

The tests should pin down four things. Typing into a named field has to report success. The file written by Save has to carry the typed arrow count and the loaded stage's own target data. F11 has to pick up that file in a fresh run. A right-click has to drop exactly the last track point.